The InstallerDemo Windows service is meant to run both the dummy worker and the updater. It is set up to host both, but in practice only one of them actually runs. Both should start when the service starts and both should stop when it stops.

Right now the HostFactory.Run configuration calls x.Service<DummyService>() and then x.Service<UpdaterService>(). Topshelf hosts a single service per host, so the second call replaces the first. Only UpdaterService runs, and DummyService silently never starts. Registering both separately can't work, so I'll make one ServiceControl that owns a DummyService and an UpdaterService and passes Start and Stop on to each. The host configuration then registers only that class. I'm assuming both types can be built with new and expose Start and Stop methods that take a HostControl and return bool. That still needs checking.

Start uses &&, so if the dummy fails to start, the updater isn't started. Stop uses the non-short-circuit & so both always get stopped even if one reports failure. It stops the updater first, which is reverse order. Other code that refers to the old registrations may need a look. A test should check that both start and that both Stop calls run when one returns false.